Several test classes repeat the same setup by hand: open a Loopback server, then boot the game against its URL and stop the coroutines. The copies can drift from one another. Tests that need a booted game should all share one setup helper.

Right now ServiceFailureTests and PlatformTests each open a Loopback and call GameBoot.Boot(server.Url).StopAllCoroutines() inline. ManagerReplyTests already has a private static Start that does exactly this and returns the Loopback. Making that Start internal, so these classes can call it, is smaller and keeps one source of truth. The other choice would be a new shared fixture class, which isn't needed. In TransportErrorBroadcastsWWWError the server is only used to boot the managers and is then disposed before the closed-port probe, so ManagerReplyTests.Start().Dispose() keeps that order. In EmptyBodyBroadcastsBadResponse the using block keeps its server variable, because Run still needs server.Url. In PlatformTests the variable isn't used, so a bare using (ManagerReplyTests.Start()) is enough.

Behaviour should stay the same. Start builds a new Loopback and boots with StopAllCoroutines, the same as the inline code. The existing tests should pass unchanged, in particular the empty-string result for CONNECTION_BAD_RESPONSE and the logging tier and channel filtering. No new test is needed, but I should check that any test classes that share these managers don't run in parallel.